While the game is paused or over, the teleport shop item hides its icon and count but keeps running its state handling. Players can still interact with it through the pause or game-over screen. Its behaviour should be frozen until play resumes.

In the OnGUI method of shopItemTeleport, the icon and count are drawn only when neither gameState.b_gameOver nor gameState.b_gamePaused is set. The switch on i_state that dispatches to m_guiState_0, m_guiState_1 and m_guiState_2 sits outside that check, and the existing comment says so directly. So whatever those state handlers do, probably input handling and drawing of the teleport targets, keeps happening under the pause and game-over overlays. The fix is to put the same pause and game-over condition around the switch. i_state is then left untouched, so the item picks up in the same state after unpause. The comment changes to say the states wait.

I keep it as a second guard on the switch instead of moving the switch into the drawing block. That leaves the drawing code alone and makes the intent plain. The related win-wait timer in _gameState also gets a pause check so a pause cannot count toward winning. A test should confirm that while paused, a press that would advance i_state has no effect and i_state is unchanged. It should also confirm that the state engine runs normally once the pause ends.